The Unity scripts have small bits of redundant or inconsistent code. There are needless `.gameObject` and `.transform` hops on values that are already that type. The "Dancer" tag is a hard-coded string, while other tags go through Constants. A local bullet variable is assigned but never used. The wanted outcome is a cleanup with identical runtime behaviour, so the code reads consistently and the tag name lives in one place.

In SetupGameReferences, GameManager calls `GameObject.Find(...).gameObject.GetComponent<Canvas>()`. Find already returns a GameObject, so the `.gameObject` hop does nothing. The scene-loaded branch does the same with `transform.root.transform.SetParent`, because `root` is already a Transform. It also looks up dancers with the literal "Dancer", while the player tag and the UI and scene names go through Constants. I'll drop the redundant hops and switch the lookup to `Constants.DancerString`. That constant probably needs adding to Constants with the exact value "Dancer", so the tag match doesn't change. I'm keeping the Find-by-name calls like "DancerSpawnParent" as they are, because this pass is only about tidying.

Other files get the same treatment. In FirstPersonCamera, `transform.parent.transform` becomes `transform.parent`. In Player, the unused `bullet` local is dropped and only the Instantiate call stays. None of this should change behaviour. If anything is checked, it should be that dancers still get reparented under DancerSpawnParent after the game scene loads, and that holding the mouse still fires bullets on the same 0.4 s cadence.